The Home and crew-selection scenes need to know whether the finger that is down touched the UI, so that a drag starting on a button or the item grid does not also turn the avatar or page the crews. In the play harness, simulated taps and drags only send handler calls and gesture events. The event system never learns what the finger is over, so the scene always believes the scene itself was touched. The harness should report this the way a real touch would, so that both cases can be tested.

Today a simulated tap or drag finds its target and takes a screen point from the target's transform. It raises FingerDownEvent, sends the pointer-down (and begin-drag) handlers, steps the engine and finishes with pointer-up and FingerUpEvent. None of this touches EventSystem.current. The scene's new IsUGUITouched asks EventSystem.current.IsPointerOverGameObject(), so under the harness it would always read false. A drag that starts on the UI would then spin the avatar or move the crew camera, and a test could not tell a UI drag from a scene drag.

I want the harness to tell the event system what the finger is over for as long as it is down. I set this before FingerDownEvent, so gesture listeners that check on the down already see it, and I clear it with null after FingerUpEvent, before the last Engine.Step, so the next frame sees the finger gone. A real event system only counts an object as "over" when a UI raycast hits it, which means something with a Graphic. So I pass the target only if it has a UnityEngine.UI.Graphic and pass null otherwise, and a scene object the finger lands on does not count as UI. Raycasting from the screen point would be closer to the real thing, but the harness has no raycasters and places points by transform, so checking the component is simpler and honest enough. If there is no EventSystem.current, the helper does nothing.

SetPointerOver has to exist on whatever EventSystem the harness builds against. That still needs a look, and the method probably has to be added there. A test should pin down that a drag started on an Image reports IsUGUITouched as true during the drag and false afterwards, and that one started on a plain scene object never reports true.